The summary comment on the drawing tool base class says every hook does nothing by default. That is no longer accurate, because when the mouse leaves, the default behavior drops the preview. Tool authors rely on this comment when overriding hooks, so it should describe the real defaults.

The doc comment on ColorGridBase lists the hooks the program drives: press, release, click, hover moved, adjacent moved, mouse left, cancel, and one call per frame. It then says they all do nothing by default. According to the task, the mouse-left default clears the preview, so a tool author who overrides that hook might skip calling the base and leave a stale preview behind. The method body is outside the lines I'm editing, so I should still check that the mouse-left hook really does drop the preview before I commit to the wording.

I'm only changing the comment. I'll keep the list of hooks, say that the mouse hooks do nothing by default except leaving, which drops the preview, and keep the note that VoxelCoord is internal, so the members that carry one are internal too. I'm deliberately not promising anything about the cancel or per-frame defaults in the new sentence. No code or tests change.